The test game data gives each scene only three days, but real scenes run for thirty. Tests should use full-length schedules so that skill, power and star totals are checked at realistic scale. The HUD's maximum star count up to the current level should also be pinned.

The shared test data is moving to thirty-day scenes; the street's schedule should hold 30 days, not 3. Skill is a player's earned accuracy points divided by the accuracy points of all days in the game, so every divisor in the expectations grows tenfold. In this progress test, the second day's challenge lifts skill to the first day's 4 points, counted at two stars of three, over the total. That total becomes 440 instead of 44, and the comment saying so must change with the assertion.

The coin balance of 1100 and the current star count of 5 depend only on the first two days, so they should stay as they are. The rules test needs the same scaling: totals of 440 and 420, and a maximum star count of 270. I also want it to check MaxStarCountFromStartToCurrentLevel on the street's first day: the playground's 30 days plus today's, giving 90 + 3. That number is what the HUD shows, and short schedules could hide an off-by-one in how that range is summed.